A new database now comes with a default pupil entry kind. The test that sets up a class, a "HA vergessen" category and a checklist still creates that category as a separate record. This no longer matches what a fresh database holds. The test should use the seeded kind so its data stays realistic.

Right now the test builds a brand-new Category with Id -1, Name "HA vergessen", ShortText "HA" and Type 2, and saves it. A new database apparently seeds one pupil entry kind of its own already. So this setup would leave two such kinds where the test expects one, and anything that lists them by ThemeKind.Value2 could pick the wrong one or count more than intended. The overview test elsewhere now expects 4 rows instead of 3 because of that seeded kind. That confirms the seed exists.

Rather than adding another category, I'll take the first one from CategoryController.GetAll(ThemeKind.Value2), rename it to "HA vergessen" with ShortText "HA", and save it back. This way later assertions that look for "HA" still find it. I'm assuming Type 2 corresponds to ThemeKind.Value2, which probably holds but is worth a quick look. First() throws if nothing is seeded. That is acceptable here, because the test should fail loudly if the seed is missing.